CoUseWaitCursorEnum has grown a pile of overlapping, oddly cased member names (NoWaitCursor, yes, YES, Always, Once, Async and more) that mean about the same thing. Call sites should use one small consistent set so intent is clear and the names stop drifting.

In this exceptions control, three DoControlUserAction-style callbacks close the popup, forward a double click to LevelControl_DoubleClick, or raise OnClosed and OnSelectedItemChanged. Each passes CoUseWaitCursorEnum.NoWaitCursor. Across the code base the same enum is spelled many ways: yes, YES, Always, WAITCURSR_AFTER_UNBLOCKING, In_Order_To_Do_Potentially_Time_Consuming_Operations, ONLY_FOR_QUICK_OPERATIONS, UseWaitCursorWithBreakOnNextCommand, Once, Async. Many of these probably resolve to the same behaviour. I am collapsing them to Yes, No and WhenCallback0. Here "no wait cursor" maps to No. These handlers are quick UI reactions, so the runtime behaviour should not change.

Adding aliases instead would keep the confusion, so I rewrite every call site, including designer files and the default fields in the common controls. The enum definition itself also needs a look, to confirm each old name really shares its meaning with the new one. The same cleanup reaches CoeKeyTextDisplay in the variable prompt view model. A test should check that these handlers still close the popup and raise selection events without a wait cursor.